The scoring rules class reads heavily for how little it holds. IsWild, the card points, IsBuraco, the run bonus and a run's points each take a full block body for one decision, and the class notes use multi-line XML summary blocks. The files around it are being brought to a compact style, and this class should match them so the game code reads as one. Every card value, run bonus and buraco decision must stay exactly as it is now, because the computer player and the game depend on these numbers.

Rules has five small static members. IsWild returns true for a joker or a two. Points(Card) gives 30 for a joker, 20 for a two, 15 for an ace, 10 for eight and up, and 5 otherwise. IsBuraco accepts Clean, Run500 and Run1000, and accepts Dirty only when clean is false. Bonus switches to 200, 100, 500 and 1000, with 0 as the default. Points(Run) sums the card points and adds the bonus. Each of these is a block with one return or one switch, except Points(Card), which is a chain of ifs with four returns. The class summary and the notes on Check and Fit are XML doc blocks. The game and computer player files are moving to expression bodies and plain line comments, so this class now stands out.

I will make each of the five members expression-bodied. For Points(Card) I chain conditionals in the same order as the current if-chain. The order matters: the joker test has to come before the rank tests, because a joker's Rank is probably not meaningful and could be read as something else. I will add a one-line comment listing the values, so the long ternary can be checked at a glance. I turn Bonus into a chain of conditionals instead of keeping the switch in a statement body. A switch expression would also work, but a ternary chain matches the style used in Points and needs no newer language level. RunType.None and any other value still fall through to 0. The three doc blocks become single // lines with the same wording. The bodies of Check and Fit stay as they are.

One spot needs care. In Points(Run) I change the lambda to the method group Points. Points is overloaded for Card and for Run, and Sum has several overloads that take a selector. The compiler should pick Points(Card) returning int, but I want a build to confirm it does not report an ambiguity. If it does, I will put the lambda back.

Behaviour should not change at all, so a test should pin the values: a joker scores 30, a two 20, an ace 15, an eight and a king 10, a three and a seven 5. The bonus is 200, 100, 500 and 1000 for the four run types and 0 for None. A dirty run counts as a buraco only when clean is false. A run's points equal the sum of its cards plus its bonus. The existing table tests and bot tests should pass as they are.